When the tooltip right-click menu opens without the extended detail items, closing it can still write the detail numeric values back into the tooltip parameters. Those values were not shown in this menu, so settings may change unexpectedly. Closing should only apply values the user saw.

Right now ctmTooltipClosed writes back the detail numeric values whenever oaTschTooltip is non-null. The comment says it is null when the detail menu was not opened. But the numeric fields probably appear only when bPrefMenuExtend is set. oaTschTooltip may also still hold controls from an earlier opening, since I can't see it being cleared. So a plain, non-extended menu could push stale or unshown values into oTtParam or oTtParamNi. A null check alone can't tell whether this menu showed the fields.

I'll add a member, bTooltipNudShown, and set it from bPrefMenuExtend in the menu-building code, beside where bParamNi is fixed. The closed handler then requires both conditions. Reading bPrefMenuExtend directly at close time would break if the preference changed while the menu was open. Capturing it at open time matches how bParamNi is already captured. A test should open the menu once extended, change a value, then reopen it non-extended and close it, and check that the parameters stay unchanged.